While a boss fight is on, the boss health bar can vanish when some other room in the level is cleared, including rooms that never had enemies. The bar should stay visible during the fight and be hidden only when the room the player is in is cleared.

Today `CheckClearStatus` in `Room` runs every frame. Whenever this room's `Enemies` child is empty, it sets `cleared`, calls `DisableSelf` on the shared `bossBar`, and deactivates `RoomEdgesPlayer`. Every room does this, so any empty room anywhere in the level hides the bar. That includes rooms that never had enemies. Whichever clear check happens to run after the boss room's turn wins, and a live fight loses its bar. The bar is global state, so the only room that should change it is the one the player occupies. I'll guard the `DisableSelf` call with `player.GetRoom() == gameObject`.

I'm leaving `cleared` and the edge deactivation unconditional, since those are per-room. The `roomInfo` variant has the same check and hides the bar directly, so it needs the same guard. A test should place the player in the boss room and spawn both an already-cleared room of each kind and an empty room, all running after it. It should then assert the bar and the edges remain active, and that the bar still hides once the player's own room is cleared.